When a pre-name-roll request comes in, production is switched off before the roll is handled. If handling the request throws, production is never switched back on, and the system is left stopped. Production should always be restored, whether the request succeeds or fails.

Right now the branch builds a SystemStates with Production set to Off and everything else Unchanged, then calls ChangeSystemState. It then calls PreNameRoll(request), builds a second state with Production set to On, and calls ChangeSystemState again. Only after that is the response assigned. The turn-back-on step runs only if PreNameRoll returns normally. Any exception from it leaves production off, and the comment above suggests that is exactly the state the caller does not expect.

I'll wrap the PreNameRoll call and the response assignment in a try, and move the re-enable into a finally. That way the exception still propagates to whatever handles it further up, and production still comes back on. I'm not catching the exception here, because deciding how to report the failure probably belongs to that outer code, and swallowing it would hide the error. One case remains: if ChangeSystemState itself throws inside the finally, it masks the original exception. I'm accepting that for now.

A test should make PreNameRoll throw and then check that ChangeSystemState was called with Production On afterwards. A second test should check that on the success path the response is still returned and production ends up On.